The portfolio model provider exposes its ModelSnapshot, ModelUpdated and AccountsChanged events twice: once directly, and once through a set of add/remove listener methods that only forward to those events. Subscribers should attach to the events directly, so the provider has one clear subscription surface.

Today the provider has six methods: addModelChangedListener, removeModelChangedListener, addModelUpdatedListener, removeModelUpdatedListener, addGroupsReloadedListener and removeGroupsReloadedListener. Each one does nothing but += or -= on ModelSnapshot, ModelUpdated or AccountsChanged. The names add confusion, because "GroupsReloaded" hides that the event underneath is AccountsChanged. I will remove these methods and leave the events themselves as they are. The portfolio management panel subscribes in its constructor and unsubscribes on dispose, so it has to switch to using += and -= on the events.

Swapping each call for the matching operator keeps the behaviour identical, because the methods contained nothing else. The one risk is a mismatched pair. If a panel adds OnGroupSelected to AccountsChanged but never removes it, the shared provider keeps that panel alive. So the subscribe and unsubscribe lists must name the same three events and handlers. Any other callers of the removed methods also need a check, and the compiler will find them. A test should dispose a panel and then confirm that raising each event no longer reaches it.